The Class A vessel window doesn't build against the rest of the project anymore. It still reaches the main window through the My.Forms.MainForm name. That name is used when it syncs document tabs, when it fills and resolves the link-target list, and when the refresh timer ticks. The main form is reached as frmMain elsewhere now, and the target dataset columns were renamed at the same time. This file has to refer to the main form by its current name so the project compiles again. Tab syncing, link targets and the refresh-rate adjustment should keep working as they did.

This file touches the main application window in four places. SyncDocumentTabs walks the SandDockManager1 document controls to copy settings to matching tabs. The link-target code fills LinkTargetComboBox from SandDockManager1.GetDockControls(), and the checked-link branch resolves the selected entry against the same list. OnRefreshTick reads and writes RefreshNumericUpDown. All four go through My.Forms.MainForm. The other partial files of AIS_ClassA_Vessel and AIS_ClassA_frmUpdate are being moved to the renamed target columns (ID, Type, tbMMSI, tbDim_A and so on). The main form is reached as frmMain now, so every My.Forms.MainForm reference here is probably broken.

The fix is a straight rename to My.Forms.frmMain at each call site, with nothing else changed. Another option is to pass a main-form reference into the control or cache it once. But the rest of the code reaches the main form through the My.Forms default instance, and changing that pattern is out of scope. I still need to check that frmMain exposes SandDockManager1 and RefreshNumericUpDown with the same names and types. If it doesn't, the rename only moves the compile error somewhere else. I also need to search the project for any other My.Forms.MainForm uses this file doesn't cover.

The logic stays as it is. Tabs are still skipped when their text equals Me.Text or their first three characters don't match resource 7988. Link candidates are still filtered by the 9362 prefix. OnRefreshTick still computes steps as CInt(709 / refresh value), which uses banker's rounding, and then divides RateNumericUpDown.Value by that. If the refresh value ever reached zero, that division would fail, and the rename doesn't change that. A test or manual check should confirm three things. First, opening two vessel tabs with sync enabled still propagates settings. Second, the link combo lists only documents with the matching prefix. Third, a rate of 142 with refresh 10 sets refresh to 2, as the existing comment says.